The business layer builds its stored-procedure parameter sets with `RdbmsType.MsSql`, and the data access layer is moving to `RdbmsType.SqlServer` as the name for the SQL Server provider. Until every caller uses the new name, the projects cannot be built against the updated data access layer. This affects the student migration API class, the Hostel, Transport, EnquiryBot, SuperAdmin and RALVINEX API classes, and probably others. Please switch all of them to `RdbmsType.SqlServer`. No call's behaviour should change: every stored procedure must get exactly the same parameters and return exactly the same results as today.

In this class every data call follows the same shape. It builds a `CommandExecutor`, creates `new SpParameters(RdbmsType.MsSql)`, adds typed input parameters and the `@Rcode` and `@Rmessage` outputs, and runs the procedure. That covers the migration insert, the several `StaffList`-style listings keyed on `@BranchId` from `FromBranchID`, the lookup by `@MigrationID`, the approval path and the cancellation path. There are eight such constructions in this file. The enum value is the only thing that ties them to the provider name.

The need comes from the data access layer, not from anything wrong in this class. The provider member is being named `SqlServer`, so `MsSql` has to go from every caller. The same one-token edit appears in the Hostel, Transport, EnquiryBot, SuperAdmin and RALVINEX API classes. Some of those write `dal.RdbmsType` or `new dal.SpParameters` with a namespace prefix. I only change the member name and keep each file's existing qualification, so I don't disturb `using` directives or aliases.

One alternative is to keep `MsSql` in the enum as an obsolete alias with the same underlying value. Then callers could move over gradually and nothing would break at once. I'd rather update every call site now. An alias leaves two names for one provider, and new code would keep copying whichever name it finds nearby. Changing the callers mechanically also lets the compiler find every remaining use for me. Whether the enum itself keeps the old member is for the data access layer to decide. Either way, this class should not depend on it.

The edge cases come from everything I must leave alone. Several methods still read the connection string through `HttpContext.Current.Application["Setting"]`, and the comments note that this throws outside a request and ends up as responseCode "0". Other methods use the `ConnectionString` field. I keep both forms exactly as they are. The parameter names, `DbType`s and directions stay the same, including `@Rcode` as `Int16`. The quirks the comments describe also stay: the branch comes from `FromBranchID` rather than `ToBranchID`, and only `MigrationID` is sent to the admission-number procedure. This task is a rename. Fixing or reworking any of those quirks would mix in a behaviour change.

Beyond this file, I still need to search the whole solution for `RdbmsType.MsSql`. That includes files beyond the ones I have listed, and any place where the value is compared or put in a `switch` rather than passed to `SpParameters`. A string comparison against "MsSql" would not fail at compile time, so I'll grep for the bare text too. If any configuration or reflection code maps provider names to the enum, it needs a look as well. I also want to confirm that `SpParameters` picks the same SQL Server code path for `SqlServer` as it did for `MsSql`, including `AddSQL` with `SqlDbType.Structured` in the RALVINEX notification code.

As for tests, the main check is that the solution builds with no remaining reference to `MsSql`. Behaviourally, one test per pattern would pin down that nothing else moved. Building `SpParameters` with `RdbmsType.SqlServer` should produce the same parameter collection as before: names, types, directions and output defaults. A migration listing call should still send `FromBranchID` as `@BranchId` and read `Rcode` and `Rmessage` back. A call made without an HTTP context should still return responseCode "0". A table-valued-parameter call should still reach the SQL Server provider.